Bindings inside the unwind wrapper templates read Orientation_Horizontal, Orientation_Vertical and LocalDirectionValue from the wrapper's internal values object. When Orientation or LocalDirection changes at runtime, the layout keeps its old values because those bindings are never told that anything changed. Wrappers that are removed from the visual tree also appear to stay in memory. Bindings should follow Orientation and LocalDirection whenever they change, including changes made while the wrapper is out of the tree. A wrapper that is no longer used should be free to be collected.

At the moment the constructor attaches two handlers through DependencyPropertyDescriptor.AddValueChanged. One is for OrientationProperty and sets Orientation_Horizontal and Orientation_Vertical to 1 or 0. The other is for LocalDirectionProperty and sets LocalDirectionValue to 1 or -1. The values object, _XmalValues, is a plain class. Its summary says plainly that it raises no change notification. The handlers write new numbers into it, but a binding has no reason to read them again, so the template only shows what was there at its first read.

The smallest fix is to have _XmalValues implement INotifyPropertyChanged with a public OnPropertyChanged method. Each handler then raises the names it just wrote. The orientation handler raises both orientation names, because the two values always change together. I am keeping the properties as they are and raising from the handlers. That way the notification stays next to the only code that writes the values, and the class needs no backing fields. The names are passed as strings, so they must match the property names exactly, and a test should catch a typo.

The second problem is lifetime. A descriptor's AddValueChanged keeps a strong reference from the property's global tracking to the handler, and through it to the wrapper. So a wrapper that has been added once is never released. To remove the handlers later I need to hold them, so I store both lambdas in local variables that the Loaded and Unloaded closures capture. Unloaded removes both handlers. Loaded removes them first and then adds them again. Loaded can fire more than once, and the handlers added in the constructor are still attached at the first Loaded, so removing before adding keeps a handler from being attached twice and raising twice. After re-adding, Loaded runs both handlers once by hand. This catches up on any Orientation or LocalDirection change made while the wrapper was detached, and it also makes the first appearance in the tree consistent.

One edge case remains: a wrapper that is built but never loaded keeps the constructor's handlers until a later Unloaded. I accept that for now. I am also updating the XmalValues summary so it describes the new notification behaviour and no longer says there is none.

Tests should check several things. A binding to Orientation_Horizontal or Orientation_Vertical should flip when Orientation changes. LocalDirectionValue should go from 1 to -1 when the direction becomes RightToLeft. A value changed while the wrapper is out of the tree should show once the wrapper is back in. Several Loaded cycles should still produce one PropertyChanged per change. Finally, a wrapper that is unloaded and no longer referenced should be collectable.